Tidy up the offline recognition code without changing behaviour. Event subscriptions are written with verbose explicit delegate constructors. `CheckDictationSupported` keeps a local rejection code that is never reassigned, and its comment suggests otherwise. This noise makes the flow harder to read and review. The code should say what it does plainly, and every outcome should stay exactly the same.

In this class the constructor subscribes to `NewDictationArrived` by wrapping `OnNewDictationArrived` in a `new System.Action<IDictationProperty>(...)`. Method group conversion produces the same delegate, so I can shorten it. The subscription still happens once and is never removed, so the lifetime note above it remains true. In `CheckDictationSupported`, `rejectCode` starts at `RejectionCode.NONE` and nothing ever changes it. The final return therefore always gives NONE. The comment about "false negatives" hints at logic that does not exist. Returning `RejectionCode.NONE` directly says the same thing honestly. The early returns, the test-email shortcut and the `LogAndReturnRejectCode` paths stay as they are.

The same kind of cleanup belongs in the sibling files. That covers the other delegate subscriptions and unsubscriptions, and replacing the raw casts to 0 and 10000 with the `None` and `All` enum members. Those members probably carry those values, which I still need to confirm. Because behaviour must not change, the tests should pin down that supported, test-email and rejected dictations return the same codes as before, and that new-dictation events still reach the handler.